The home-tile tests fake an earlier shell run. A test listener sits on the shell's port and swallows every change Home Media makes before the shell starts, so the shell begins with an empty queue. Real devices never start that way, so the normal start path, where queued changes reach the shell as soon as it listens, goes untested. The tests should start the shell plainly, let it take those queued changes, and send input only once they are drawn. The existing assertions on the settings row, update and lock badges, and promotion card should still hold.

Three tests in this file call HomeTiles.Start with shellBefore: true: the settings-row navigation test, the update/lock badge test and the promotion test. All three start after the SETTING-0-0 tile is written. With that flag, the helper binds its own Unix socket on the shell's DGP_STUB port. It takes every call Home Media sends there, answering synchronous ones with an empty bundle, until the tile is written. Then it closes the socket, and the shell starts on the whole database with nothing left to take. The shell's input is written once its log shows the default "SwitchPage d/media.category".

That flag makes the tests pass on a start that never happens outside the tests. On a plain start, Home Media's changes queue up before the shell listens, and they arrive right after it starts. This path is exactly where trouble can hide. The DBReset handling in the data layer keeps skipDefaultCategoryVM from the first build, so the default category's view model is not built again. I am fixing that alongside this by clearing skipDefaultCategoryVM on DBReset. The tests need to run this path, not route around it.

So I am dropping the shellBefore option and the listener from the helper. The only remaining problem is timing. If the input is written on "SwitchPage d/media.category", the keys can arrive while the queued updates are still redrawing rows. Focus would then move on a layout that is about to change. The helper already takes a shellInputAfter log marker, so I can use that instead of adding a new mechanism. I am adding a Settled constant in this file holding "I/FSLOG: Update [SETTING-0][ChildCount-". The settings row is the last of the queued changes, so once its update is logged, the rows before it have been drawn. I use a prefix with no child count so the marker does not depend on how many children the settings row ends up with. The tests differ in that, and the number is not what I am waiting for.

I also considered keeping the listener and just marking a few tests plain. That would leave two start modes to maintain, with the fake one hiding exactly the redraw bugs I care about. A fixed wait before the input would be fragile, because the log marker is the honest signal.

Edge cases: if the settings row update is never logged, the input presumably waits on the helper's own limit rather than racing. I still need to check what the helper does when the marker never shows. The promotion test adds a BENEFIT_FOR_YOU store row, and the settings row is probably still the last update there. The navigation test's four Down presses need the category rows already settled, which the marker ensures.

The assertions stay as they are: the settings option tile and its icon, the update and lock info trays on the installed apps, and the promotion card with its big image. Passing them from a plain start shows the queued changes were applied and redrawn correctly. A separate test elsewhere covers a row move by Home Media after the home is shown. It checks that the row is redrawn in the new order and that the focus stays on its tile.